The MTQWSelectPartyWindow dialog is spread over several partial-class files, and they no longer agree with each other. Some parts check the dialog mode as Add, some as Copy or NewObject, and others as Edit or View. Some parts write the lot method using an unqualified Resources, while the load path compares against Core.Resources. Please make the save path for every document type use one consistent set of mode names and the same lot-method strings the load path checks. The window should build, and add, copy, edit and view should behave the same in every document branch.

The save routine here branches on the document type: invoices, supplier returns, expenses, moves, exploitation, complectation, QW moves and QW write-offs. Each branch has two decisions. When mMode is DialogWindowMode.Add, it creates a new specification row, appends it to the matching list and records MTExpenseSpecIndex. When mMode is not DialogWindowMode.Edit, or IsStoreInDbAndAlsoNotIsDraft is false, it rebuilds the selected lots. At the end, Add also bumps mMaxRowId and AddedRows and raises the grid add event. Each branch also writes PartyMethod as Resources.PartySelected or Resources.AutoSelection.

The sibling partial files spell these same modes differently. The loader uses Add and View. The expense/exploit loader uses Copy for what is really "a new row from a source row". The inner save helpers use NewObject. Since these are all parts of one class, they must refer to one DialogWindowMode. Several incompatible member names for what is probably a single "new" state suggest the enum has moved on and this file still uses old names. The sensible target is the naming the rest of the class is converging on: NewMode, EditMode and ViewMode. I am using those everywhere rather than keeping aliases, so a reader never has to ask whether Add and Copy differ in practice.

The PartyMethod change matters for behaviour, not just for the build. The load path already compares .PartyMethod against Core.Resources.PartySelected to decide whether a new material row falls back to AutoSelection, and whether the checkbox should be ticked. If save writes through a bare Resources that resolves to some other resource class, the stored string might not match what load compares against. That would show up quietly: a saved "selected" row would reopen looking like automatic selection. Qualifying it as Core.Resources on the save side makes the writer and the reader use the same source. I will do this in every branch here, and the InnerSaveForIncoice and InnerSaveForMTMove helpers need the same treatment.

Folding Copy into NewMode is the one place where meaning could shift, so I need to think about the edge cases. A copy now takes mMaxRowId as its row id and turns PartySelected into AutoSelection, the same way a plain add does. On save, it goes through the create-new-row path and the row-counter and grid-insert block. That seems right, because a copy must not overwrite its source row. Still, I want to check that no caller opens the dialog in a mode that used to land in neither Add nor Edit, because that call would now fall into one of the two branches. Edit still skips rewriting lots when the row is stored and not a draft. In edit mode, an item switched to a non-lot type still loses its lots only from the document-level list, and the conditions there are the same apart from the renamed member.

Beyond this file, the other partial files need the same renames. That means the loaders (Add and Copy become NewMode, View becomes ViewMode) and the inner save helpers (NewObject becomes NewMode). Every caller that constructs the window with a mode also probably needs a look, to make sure it passes the new names.

Tests should check a few things. Saving in new mode appends exactly one row and increments AddedRows. Saving in edit mode on a stored, non-draft row leaves its lots alone. A copied row gets a fresh RowID and AutoSelection. Finally, a row saved with the checkbox on reopens with PartySelected recognised, which covers the Core.Resources round trip.